When a run has a log drop location and the Excel report cannot be written, for example because something already holds the report's name, the result handling should not break. The result XML should still move to the drop folder and the summary mail should still go to subscribers, with the correct status. A failed report should cost only the report, not the rest of the results.

In the console launcher, when resultNetworkPath is set, finalExcelReportFile starts as the local outXMLFileName + ".xlsx". It only points into the drop folder inside the reportCreated branch. So when no report was made, the later steps, probably the mail, are handed a local path. In this failure case that path is a folder, not a report. I am setting finalExcelReportFile to the drop path before the move and leaving only the actual .xlsx move behind reportCreated. That way the path is the same whether or not the report exists, and I am not adding a second special case downstream. Whatever reads that path still needs a look, to confirm it copes with the file being absent.

The test needs a report name that is certain to be blocked. The name carries a timestamp in yyyyMMddTHHmmss format, so I create directories named NoReport.TestResult.<stamp>.xml.xlsx for each of the next 120 seconds. That covers the run's start time. It needs System for DateTime. The test then pins down three things: exactly one NoReport XML lands in the drop folder, no .xlsx sits beside it, and some Outbox message carries the subject with that file name and "Status Passed100.00%".